The text-layout code in ImageText uses placeholder variable names that hide what they are for. "newlineChars2" is only a numbered copy of a neighbouring name, and "runningWidth2" is a numbered running width. In fact the first holds the images made from the insert sprite, and the second tracks how far along the current line layout has reached. Anyone touching layout or inline images has to re-derive this every time. The names should say what the values mean. Behaviour, layout results and the end-of-line position must stay exactly the same. The same tidy-up is happening in several other scripts.

In ImageText's layout routine, a list called newlineChars2 is filled only when a character's sprite equals spriteInsert. Each such image gets a white colour and is added to that list. Afterwards, each of those images has its localPosition shifted by the centre of its sprite bounds. So the list is really the set of inserted images. A float called runningWidth2 is reset to zero at the start of every line. It grows by tracking (when j > lastWhitespace), by half the sprite width before and after placing each glyph, and by whitespaceLength for blank characters. It feeds offset.x, and when the loop ends it sets _endOfLine. So it is the running width along the current line. The numeric suffixes give none of this away, and newlineChars2 sits right beside newlineChars, as if the two were related.

I'll rename newlineChars2 to insertedImages and runningWidth2 to lineRunningWidth. I'm not reworking the logic, for example pulling the inserted-image correction into a helper or folding the width into a per-line struct. This is a naming pass that matches the other renames going on in the project (Print, Turret, DepthSorter, Room, Player), and it should be reviewable as behaviour-neutral. I'm keeping runningHeight as it is, because its name already describes it. lineRunningWidth pairs with it well enough, and the "line" prefix makes clear the value restarts each line.

Every use has to change together. For the list that means the declaration, the Add in the spriteInsert branch, the Count check and the foreach. For the width it means the declaration, the per-line reset, the tracking and half-width additions, the offset.x assignment, the whitespace branch and the final _endOfLine assignment. Both are locals, so nothing outside the method can refer to them. I should still search the file to make sure neither name is declared anywhere else and that insertedImages and lineRunningWidth do not shadow an existing field. One subtlety stays as it is: _endOfLine is taken after the loop, so it still reflects the last line's width, and because the per-line reset runs before the Count check, an empty last line leaves it at zero.

A test should confirm the behaviour is unchanged. Laying out a string that wraps, contains whitespace and includes an insert sprite should give the same localPositions, sizeDeltas, inserted-image offsets and _endOfLine as before. In practice the project compiling and a quick visual check of a text box with an inline image is probably enough.